Several identifiers across the ZenmeNix code are misspelled or misleading: the item quantity property `Qtditem`, the `@Emei` IMEI parameter, a boolean named `CodVendedor`, and DAO/BLL method names with typos. These should be cleaned up so the code reads correctly and stays consistent.

In this BLL method, the stock update takes `@QtdItem` from `configuracaoDto.PedidoVendaItem.Qtditem`. The SQL subtracts it from `SaldoEstoque` for the matching `CodEmpr` and `CodProd`. The lower-case "i" is inconsistent with the SQL parameter name and with the rest of the naming. It is the same kind of slip as `@Emei` for the IMEI and `RetonarUltimaTarefaInserida`. I rename the property on `PedidoVendaItemDTO` to `QtdItem` and update every reader and writer. That means this stock decrement and the two callers that fill the DTO while parsing pedido items. The SQL here stays the same.

Because C# binds property names at compile time, a missed reference fails the build instead of misbehaving at runtime. So a clean build is the main check. I keep this file to the one-property fix. The `@Imei` rename is the exception: it must change in both the query text and the callers that build the parameter, or the binding silently breaks. A test should log in by IMEI and place an order that reduces stock by the item quantity.